The index node code reads the owning index's metadata through a header type whose members are named `@byte`, `@int`, `@new` and `@else`. These names say nothing about what they mean: the expression name, the ordering flag, the duplicates mode and the key length. Every search, insert, delete and key-collection path depends on them, so the logic is hard to follow and easy to get wrong. All node classes should read these values from the shared index metadata type through descriptive members. Behaviour and error messages must stay exactly as they are.

Everywhere in this node class, `this.bO` is cast to `IndexHeader` and one of four members is read. `@byte` supplies the index expression text in the "Please reindex index expression …" errors. `@int` chooses between the `BinarySearchIndexed6`/`BinarySearchIndexed3` pair, or `BinarySearchIndexed`/`BinarySearchIndexed5` and `BinarySearchIndexed4`/`BinarySearchIndexed2` on insert. It also flips the direction of the "past the key" comparisons in delete. `@new == 1` marks an index that allows duplicates. Otherwise search and delete narrow the scan to one slot, and insert throws "Failed to insert a duplicate key of Record". `@else` is the key length. It is compared against `keys[n].Length`, and `CollectKeys` uses it as the byte count to decode with `Encoding.Default`.

The problem is readability, not behaviour. With names like `@new != 1` and `@else == keys[1].Length`, the comments have to carry all the meaning. The same four reads are repeated across this class and its sibling node classes. The index metadata is also available through `com.Indexing.sql.ValueHolder`, which exposes the same values as `Tag`, `Nullable`, `Kind` and `Position`. I plan to cast to that type and use those members, keeping each mapping one-to-one: `@byte`→`Tag`, `@int`→`Nullable`, `@new`→`Kind`, `@else`→`Position`. Some of these names are themselves unclear. `Nullable` here means "reversed comparison order" and `Position` means "key length". I will keep the existing comments accurate and not change any condition.

I considered two alternatives. One is caching the cast in a local at the top of each method. The other is adding readable aliases on `IndexHeader` itself. Caching would touch control flow in methods like `Insert` and the delete path, where I want the conditions to stay textually comparable. Aliases would leave two names for each concept. A straight substitution of cast and member keeps every expression shaped as before. That makes it easy to check that no comparison operator, constant or branch has shifted. For example, `Kind == 1` must still yield `allowed = 1`, and `-1 - start` must still decode insertion points.

The important edge case is the cast itself. If the object stored in `bO` for some node type is not actually a `ValueHolder`, each of these reads becomes an `InvalidCastException` at runtime instead of a compile error. I still need to confirm what type the index file objects assigned to `bO` have in every node class. That includes the ones that also cast `bO` to `DbfIndexFile` or `DbtMemoFile`. The error-message paths deserve equal care, because they only run on corrupt indexes. A bad cast there would hide the reindex message behind a different exception.

The same substitution has to happen in the other node classes that read these members. That covers `Build` and the leaf/interior search in the `IndexNode3` code, the parent-offset lookup, insert, split and mode selection in the page class, and the memo-backed node's build and parent lookup. Once nothing reads the old members, I should check whether anything else still depends on `IndexHeader` for them before deciding whether it can be trimmed.

Tests should pin current behaviour on both kinds of index, unique and duplicate-allowing:
- search returns the same records, including the single-slot shortcut when the key is full length;
- inserting a duplicate into a unique index still raises the same message with the record number;
- delete removes exactly the matching key-and-record entry on both ascending and reversed-order indexes and stops at the first key beyond the target;
- `CollectKeys` yields strings of the configured key length;
- a forced missing-parent condition still reports "Please reindex index expression" followed by the expression name.